Ambient sound has two problems tied to muting. If the player moves to another map while ambient sound is muted, that map's looping sounds stay silent after unmuting. After loading a save, the saved mute state does not reliably carry over to the volumes of existing sounds. Both should match what the player hears and expects.

In the per-scenario update, the loop that runs sounds and restarts loops is already skipped while m_bSonidosDesactivados is set. But m_uUltEscenarioSonado is still set to the new escenario. So once sound is turned back on, the scenario counts as already heard and its loops never start. I want to keep the sentinel only when we are muted and `flag` is set. `flag` is probably the "scenario changed" condition computed earlier. I use uint.MaxValue, which no real scenario index should equal, so the next unmuted pass sees a change and restarts the loops. Recording it unconditionally while muted would break same-map behaviour, and skipping the assignment entirely would leave a stale earlier scenario. The comment needs updating too.

In serialisation, the reading branch calls desactivaVolumenTodos(m_bSonidosDesactivados) right after the field has been read. That helper probably returns early when the requested state equals the field, so the call does nothing. I still need to check its body. Inverting the field first and then passing the saved value forces the volumes to be applied and should leave the field back at the saved value. A test should mute, change map, unmute and expect the loops to play. It should also load a muted save and check that the volumes are silenced.